After a map change the server seems not to keep the player's position at the map's entry point. A later dismount should report the player standing where they arrived. The end-to-end quest test should show that mounting then dismounting right after a map change logs a dismount at that point.

In this test the player has changed map and reached 5/5 rat kills. The server logs "game: role 10001 quest 10002 kills 5/5". The wanted behaviour is that the map change sets the player at the entry point and stores that as the role's position. Dismount logic probably reads the stored position. If the map change skips the store, the dismount would report a stale spot from the old map. I still need to check how the companions service gets the position, and make the map change write the entry point wherever that comes from.

To pin this down, the test taps the Mount button on MainPanel twice with waits, so the player mounts and then dismounts. It then asserts the server log "companions: role 10001 dismounts at (64, 64)". Checking before the hand-in keeps the quest flow and the position check separate.